A microscope preset currently holds only its optics, acquisition and options. It cannot keep calibrations of its own, such as the image shift, the I0 beam-intensity measurement and the cryo-box beam shift. Each preset should carry these so they stay with it.

MicroscopeSettings currently has settable properties including Optics, Acquisition and Options. Each one is initialised with a fresh instance, so a new preset never has a null section. Calibrations that belong to one preset have nowhere to live. These are the image shift, the I0 measurement (its value, time, stage position and diameter) and the beam shift in the cryo box. I will group them into one DirectCalibrations object and add it as a further property. Three loose fields would clutter the class. The property gets the same default-instance initialiser as the others, so code that reads it never meets null. I will also update the class summary.

MicroscopeSettingsAssigner needs attention as well. When imported settings are assigned, the target should keep this microscope's calibrations rather than copy the source's. I will update its description to say that. The assigning code and any serialization of presets probably need checking too, because they should carry the new property. A test should check two things. A new MicroscopeSettings should have a non-null DirectCalibrations. After assignment, the target should keep its own calibrations while the optics, acquisition and options are copied from the source.